When the device manager talks to a device over HTTPS, it accepts whatever certificate the device presents, even a self-signed one that nothing on the machine trusts. An untrusted device gets answered just like a trusted one. We want an HTTPS request to a device whose certificate does not validate to be reported as a failed request, with a "FAIL : " style message, rather than going through. The screens that send these requests then have to handle that failure cleanly: no crashes from trying to read the failure text as JSON, and no buttons or job slots left stuck.

The HttpClientHandler built in HttpConnector sets ServerCertificateCustomValidationCallback to a lambda that always returns true, so chain and name errors never stop a request. I will have the callback return true only when errors equals SslPolicyErrors.None. That keeps normal platform validation in force and still leaves one place to widen trust later. Simply removing the callback would do the same thing today, but keeping it makes the rule visible at the point where the handler is built. A refused handshake then surfaces as an exception inside HttpInterfaceRun, which probably already turns it into a false return with a "FAIL : " message in the result. That path still needs a look.

The bigger effect is on the callers. Several views call HttpInterfaceRun and ignore its return, or pass the result straight to JObject.Parse, and that throws on failure text. I will wrap those parses so that non-JSON results go down the existing invalid-data branches. Where the return value was ignored, I will check it: the SystemDB download and the ADBOX IP change, which should judge success by bRet and not by comparing IPADDR with strNewIP. In the firmware update thread, every early return needs _resourcePool.Release() so the semaphore does not leak. btn_Corfirm should also be re-enabled after all the worker threads have joined. The progress polling loop should treat non-JSON replies, for example while the device restarts, as a failed poll. The int.Parse calls on the IP text boxes should become TryParse so empty fields stop throwing.

The test should pin down the behaviour end to end. It creates a self-signed RSA certificate for 127.0.0.1 and serves it with SslStream on a loopback listener. It then calls HttpInterfaceRun over https and asserts that the call returns false and that the result starts with "FAIL : ". The server task has to swallow the handshake exception so that awaiting it does not fail the test.